Several damage-related skill effects can be configured, but a character's damage handling ignores them. An attacker's leech does nothing. A damage bonus against targets with a given status flag, or one that scales with distance, is not applied. A receiver's strike back never hurts the attacker. A counter can only cancel a single hit and sends no reply. While any of these effects is active, hits should be scaled, healed, returned or cancelled for as many hits as the counter allows. Designers need this so the effects they configure actually change combat.

Today the damage component runs each hit through a fixed chain of processors: AbsorbDamage, Block, Stiff, AsstCalibrate and ApplyDamage. The constructor sets up handlers only for Damage and for the AbsorbDamage shield. A counter exists only as the boolean `counter`. At the top of AbsorbDamage, a pending counter zeroes `dmg` and `edmg` for one positive hit, then sets itself to false. The component never subscribes to Leech, SetDamageByFlag, SetDamageByDistance, StrikeBack or Counter, so applying any of them changes nothing when a hit lands.

I want the component to track these effects while they last, using the same Handler Setup pattern the shield uses: add on start, remove on end. A single list of EffectBase is enough, because each processor picks out the types it cares about. Some effects belong to the attacker and some to the receiver. The attacker's modifiers are read through `e.ctx.character.damage`, and the receiver's StrikeBack is read from this component's own list. Counter is different because it carries a count. I will keep the active Counter effect and a remaining count. On start, `counter` is true only if the count is positive. On end, the counter is cleared only if the ending effect is the one currently held, so an older effect ending cannot wipe a newer one.

Where things go in the chain matters. Scaling by flag and by distance has to come before absorption and blocking, so the shield, block and calibration all see the revised amount. I will put a new first processor ahead of AbsorbDamage. It multiplies both `dmg` and `edmg` by each factor. For distance it uses SetDamageByDistance.Factor, which interpolates between near and far. Leech and strike back depend on the damage actually dealt, so they go in a new last processor after ApplyDamage and act only when `totalDamage` is positive. I still need to check that `totalDamage` reflects the revised and absorbed values by that point. If it does not, a countered hit could still trigger leech or strike back. Strike back takes f times the damage off the attacker's hp and also sends its effect to the attacker.

The counter branch in AbsorbDamage still has to cover the old one-shot case, where the flag is set without any Counter effect. Its new value is therefore true only if `mCounter` exists and the decremented count is still above zero. With no effect held, this gives false, just as before. With an effect held, each cancelled hit sends the counter's effect back through `e.ctx.targetObject`. A small helper creates an effect by id, captures this character as its context and hands it to the target. It skips ids below zero and null targets. Reset must also clear the effect list and the held counter, so nothing carries over when the component is reused.

Other effects that arrived in the same batch belong elsewhere rather than in this file. These are the attribute modifiers (AtkToEle, SetAttrByStatus, SetAttrByTeamTag), the dispatching effects on the target object, DispatchOnEvent, and Revive on death. This component only handles what changes a hit between attacker and receiver.

Tests should cover the following. A counter with count 2 cancels two positive hits, sends its effect each time and lets the third hit through. A counter with count 0 never arms. The plain boolean counter still cancels exactly one hit. Ending a stale Counter effect leaves a newer one in place. A flag bonus applies only when the receiver has the flag. The distance factor gives near_f at or inside `near`, far_f at or beyond `far`, and a linear value between. Leech heals the attacker by f times the damage dealt. Strike back costs the attacker f times the damage and delivers its effect. Nothing fires on hits that deal no damage.